The generated serializer code for the game protocol does not build against the ProtoBuf library the project uses. Every place that writes a scalar field header, and the packed-list readers, names the varint wire type as `WireType.Varint`, and that name does not resolve. Until this is fixed the protocol model cannot be compiled, so no message can be sent or read. The wanted outcome is that all the serializers compile and run against the current library, and that they produce exactly the same bytes on the wire as they are meant to.

Right now each Write method in the protocol model emits its scalar fields with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, w)` and then the matching `WriteInt32` or `WriteUInt64`. This covers `accountUid`, `isPVP`, `serverIdx`, `supplyId`, `mapLevel`, `playResult`, `stageId` and `specialPoint`. The repeated `teamSlots` ints are written unpacked, with one header per element. The read side accepts a packed block by looping on `ProtoReader.HasSubValue(WireType.Varint, r)` between `StartSubItem` and `EndSubItem`. The logic is fine. The failure is the enum member name.

The cause is probably that the protobuf-net build we reference exposes the varint wire type as `WireType.Variant` and has no `Varint` member, so every one of these references fails to compile. I should check the referenced library version to confirm. Nothing about the encoding is wrong. Only the identifier is.

I could upgrade the library to a version that knows `Varint`. That pulls in a much larger API change across the whole model, and it is not the goal here. I could write `(WireType)0` to sidestep the name, but that hides intent in every header call and makes the comments about tag bytes harder to follow. I cannot add an alias member to an enum I don't own. The smallest correct fix is to use the name the library actually has, `WireType.Variant`, at every site. That is the plan.

The rename must not change the bytes on the wire. Both names refer to the same wire-type value, so each header keeps the form `(field << 3) | 0`. The comments stay accurate: field 11 gives tag byte 88, and field 20 gives 160, which needs the two varint bytes 0xA0 0x01. The field numbers are the contract, and I leave them exactly as they are. The reader call in the packed-list branch needs the same rename, or decoding a packed `teamSlots` block would still fail to build. The `HasSubValue` and `EndSubItem` checks behave the same once the name resolves.

This is not confined to one file. The same `WireType.Varint` pattern shows up in the other partial pieces of `GameProtocolModel`: the match and guild messages, the expedition start, continue and finish messages, and the account-UID list readers and writers. Each one gets the same rename in its `WriteFieldHeader` calls and, where it has them, its `HasSubValue` calls. Otherwise the partial class as a whole still will not compile. I'll search the project for any remaining `Varint` references so none is left behind.

For tests, the main thing to pin down is byte-exact output, not just round-tripping. Serializing a message with `serverIdx` set should produce tag byte 88. Setting `mapLevel` should produce 0xA0 0x01 before the value. Zero scalars should still be written, because these writers emit them unconditionally. A `teamSlots` list should come out as one header per element. On the read side, a test should feed in a packed field-2 block and check that every int is recovered and the sub-item closes cleanly. Then a full round trip of each touched message type should give back equal values.